ViewModelFactory keeps its three constructor-supplied dependencies (the state stream, the event stream and the dispatch callback) in fields named cw, cx and cy. The names say nothing about what they hold, so every factory method across the partial class reads as opaque plumbing. Anyone adding a view model has to scroll back to the constructor to learn which letter means dispatch and which means state. I want these fields to carry descriptive names, used consistently in every part of the class, with no change in behaviour. This should make the factory easier to read and extend.

Right now the constructor of ViewModelFactory takes an IObservable<State>, an IObservable<Event> and an Action<Message>, and stores them in cw, cx and cy. The field declarations sit in another part of the partial class, under a comment saying they are set once by the constructor. Every Create method then reaches for these letters. cw is the root for derived streams such as the document context and the shell's document and tool id lists. cx goes to ShellViewModel. cy is passed as the last argument to nearly every view model, including each arm of the node-type switch in CreateNodeViewModel and ConnectionViewModel.

The problem is only readability. The letters look arbitrary and give no hint of their roles. In the long switch of node view models, a trailing cy tells a reader nothing, while a name like "dispatch" would make the data flow obvious. Nothing is broken at runtime.

I'll rename them to _state, _events and _dispatch. These match the constructor parameter names, and the leading underscore follows the usual private-field convention. I considered two alternatives. One is turning them into readonly properties. Another is dropping the fields and capturing the parameters in some other way. Both go beyond a rename and would touch the class's shape, so I'll keep plain private fields and change only the identifiers. Adding readonly is tempting, since the comment says the fields are set once. I'll leave it out here to keep this change purely mechanical. It could be a follow-up.

Because ViewModelFactory is split across several partial-class files, the rename has to be complete everywhere. That covers the file with the field declarations and the code-generation dialog, the connector-value-editor factory methods, the shell and project document factory methods, and probably further partial files I still need to sweep. A missed cy would simply fail to compile, so the compiler will catch any stragglers. I also need to watch for local variables or lambda parameters already named _state, _events or _dispatch in any partial, where a clash could shadow a field. I'll search for that before renaming. I don't expect anything outside the class to refer to these private fields, but reflection-based code is worth a quick grep.

Every call site keeps its argument position and the same object. Each node type still maps to the same view model with the same arguments, and unknown kinds still throw ArgumentException. ConnectionViewModel gets the identical dispatch delegate. No subscription order or stream derivation changes.

No new test is really required for a rename. The existing view model and factory tests should keep passing unchanged. If anything is pinned down, it should be that CreateShellViewModel hands the event stream through, and that a dispatch issued from a node or connection view model reaches the callback given to the constructor. That confirms the wiring survived the rename.